When a layer is rendered into a graphics container, callers cannot tell whether that layer's mask has already been applied to the content. They may apply it a second time or skip it. Callers need a public way to query this.

The container class holds a native container handle, a disposal event and an item collection. Nothing records whether the source layer's mask was baked into the content during rendering. Any consumer compositing the container afterwards has to guess. Applying a mask twice darkens or clips edges, and not applying it leaves unmasked content. So I will keep a private boolean on the container. It is exposed read-only through a public query method. An internal setter lets the rendering code in this assembly, and only there, mark the container as already masked. I am not making it a public settable property, because outside code should not claim the mask state.

The flag defaults to false, which keeps the current meaning for containers built any other way. The layer-to-container rendering path elsewhere probably needs to call the setter when it applies the mask. It should also probably leave the flag unset when the layer has no mask. Copy or clone paths, if any exist, probably need to carry the flag over. Tests should check three things: a fresh container reports false, a container rendered from a masked layer reports true, and the compositing step does not apply the mask a second time.